Some local variable names in the layout panel's preview and labeling code are misleading, and that makes the geometry hard to follow. The available width and height inside the preview padding are named `arm` and `ext`. The two projected box corners are named `topLeft` and `bottomRight`, yet the code takes the min and max of their coordinates because their screen positions aren't fixed. The face-enabled lookups use an odd `my` prefix. Please rename these so each name says what the value actually is. Behavior must not change. This is readability work done alongside similar cleanups in neighboring panels.

The preview-sizing code subtracts padding twice from the canvas width and height and clamps each result to at least 1.0. It stores those results as `arm` and `ext`. Neither name tells a reader that they are the drawable width and height. They feed the two candidate scales `sx` and `sy`, and then the check `modelHeight * scale > ext`, which falls back to the height-based scale when the width-based one would overflow vertically. With names like these, that fallback reads as magic. Calling them `availableWidth` and `availableHeight` makes the fit logic explain itself.

The label placement for MARCO and PAPER items has a different problem, and it's the more important one. Both branches project `item.Box.Min` and `item.Box.Max` through `ToCanvas` and call the results `topLeft` and `bottomRight`. In the usual case `ToCanvas` flips Y, so Min most likely lands at the bottom-left of the canvas, not the top-left. The code already protects itself by using `Math.Min` and `Math.Max` on both X and Y rather than trusting which corner is which. That means the names actively contradict the code that follows them. Naming them `minCorner` and `maxCorner` describes where the points come from, which is the only thing the code relies on, and it stops suggesting a screen orientation.

I considered a different fix: normalize the corners up front, for example by building a canvas rect, and drop the Min/Max calls. That would change the expressions that compute `labelLeft`, `labelTop`, `labelRight` and `midY`, and this task is meant to be behavior-neutral. A pure rename keeps every arithmetic expression the same, so the padding values (4.0 and 2.0), the -90° rotation and the mid-point placement all stay untouched. The variables are scoped separately inside each branch, so reusing the same new names in both is fine and there's no shadowing.

The face dictionary builder uses `out var myFront` and similar names in each entry of a collection initializer. Out variables there are scoped to the enclosing statement, so they all share one scope. Each name must still differ from the others, and it must not collide with another local or parameter in that method. Plain `front`, `back`, `right`, `left`, `top` and `bottom` are distinct from each other. I still need to check the method for any existing local or parameter with one of those names before committing. The string keys and `_m2dFacesEnabled` stay as they are.

This fits a wider tidy-up that's probably happening in sibling panels as well. Some of those touch usings, tuple element names and explicit casts. None of the renames here cross a method boundary, and all are local variables, so no callers, XAML bindings or other files depend on them. I should still do a quick project-wide search to confirm nothing reflects on these names.

There is no logic change to test directly, so the goal of any test is to pin down that behavior is unchanged. Ideally one test renders the preview for a known bounding box and asserts the chosen scale and offsets. One case should be a wide box, where `sx` is kept, and another a tall box, where `sy` is used. The test should also assert the canvas Left and Top values of a MARCO label and a PAPER label. A check that the face dictionary returns false for missing keys and true for enabled ones would cover the renamed out variables. At minimum, the build must succeed and the preview must look identical.